The rendering hint applied while appending the characters of number and date-time runs is named "Number". The hint's real purpose is to keep those characters together so they do not wrap across lines. The current name hides that intent and fits date-time runs poorly. The hint should be named for what it does.

In ElementTextRenderer, both run-rendering methods open a scope with builder.UseRenderingHint(RenderingHintKind.Number). Inside that scope, each direct descendant is cast to TextCharacterAnnotation and its character is appended. The comment says the hint covers only the characters appended in that scope, and the first method is reached for date-time runs as well. So "Number" describes where the hint comes from rather than what it does. The behaviour that matters downstream is that these characters must not be split across lines. I'm replacing the member with RenderingHintKind.PreventWrapping at both call sites. The scoping, the casts and the append loop stay exactly as they are.

I prefer renaming the enum member over adding a second kind for dates. Two kinds would force every consumer to treat them identically. The enum definition and any code that switches on the old kind, probably the layout or wrapping logic, also have to change, and those need a look. The nearby comment still calls it "the number hint" and should probably be updated to match. A test should confirm that a long number or date-time run near a line boundary stays on one line. It should also confirm that text appended after the run's scope ends can wrap normally.